Every server vtable class prepares `CoInterfaceVTBL.VirtualMethodCallback` before it builds its callbacks. It does this through a method called `rpe()`, and nobody reading the code can tell what that name means. Other type preparations, such as those for `Pointer.OutOnly` and `Pointer.Const`, already use the clearer initializer naming convention. I want the callback type's initializer to follow that same convention at every call site across the Excel, Office, VBIDE and OLE server code. The vtable layouts must stay exactly as they are: the same slot order, method names and parameters.

The constructor in this file fills a seven-slot `VirtualMethodCallback` array, one slot per `IComments` member: `getApplication`, `getCreator`, `getParent`, `getCount`, `item`, `get_Default` and `get_NewEnum`. Each slot follows the same pattern. It calls `VirtualMethodCallback.rpe()`, creates a fresh `HResult` and a parameter array, and constructs a callback from `this`, the method name, the result, the parameters and a trailing index. That index is 0 for the simple getters and 1 for `item` and `get_Default`. The `rpe()` call runs before any callback is constructed, so it acts as the type's preparation step.

The problem is the name. It is unclear what `rpe` stands for. Nearby code such as `IOleLinkVTBL` already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`, directly after the `rpe()` call. So two conventions sit side by side for the same kind of step. I want the callback type to use `__clinit()` like the others, so a reader recognises the call as initialization and not as some unexplained operation.

I am not going to leave `rpe()` as an alias that forwards to the new name. That would keep two names for one thing, which is exactly the confusion I am trying to remove. I also won't drop the call, even though constructing the callback might seem enough on its own. The `IOleLinkVTBL` comment says these types are prepared before any callback or pointer parameter is built. I would rather keep that ordering explicit than rely on something implicit. The only change is the name of the call. Its position, right before each construction, stays the same. `Pointer.ablw()` has a similarly unclear name, but it is a separate matter and stays out of scope here.

The call sites come in several forms, and all of them have to change together. In this file the calls are fully qualified with the namespace. The `excel.vbide.server` and event or gradient classes use `global::` qualification. The Office classes route through helpers such as `CreateCallback`, `AddGetter` and `AddSetter`. `IRangeVTBL` uses `CreateFunction` and `CreateProcedure`. Some constructors call the initializer once at the top, while this one and the soft-edge class call it before every slot. If the old method goes away, any site I miss will fail to build, so I will search the whole project for `VirtualMethodCallback.rpe` rather than trust the files I have opened. The declaration on `VirtualMethodCallback` itself probably needs the matching rename. I still need to check how it is defined there.

Nothing else in this constructor changes. The array size, the slot order, the method name strings, the parameter types and the trailing return indices all stay as they are. That matters, because the slot order decides which method a COM caller reaches, and the index tells the callback which parameter is handed back as the result.

For verification, a clean build is the first check, along with a search confirming that no `rpe()` references remain. Beyond that, a test should construct `ICommentsVTBL`, and ideally one or two of the helper-based classes, and check three things. The callback array should have the same length as before. Each slot should carry the same method name in the same order. The return-value index should be unchanged. That pins down that renaming the initialization call did not disturb vtable layout or initialization order.